The top panel code has names that are hard to read and get in the way of maintenance. The local holding the player's diamond count in the diamond-update coroutine is misspelled as "dimondCount". The parameter of SetLevelProgress has the cryptic name "_dwPress", which says nothing about it being a fill amount for the level progress bar. Readers have to work out what these mean before they can follow the logic. I want clear, correctly spelled names here, matching the naming cleanup going on in the related panels. Display, animation and progress-bar behaviour must not change at all.

The diamond-refresh coroutine reads m_DiamondCount from the player info data and casts it to int, because diamonds are held as int here, unlike gold, which is long. It stores the result in a local called dimondCount. That local is then used in several places: to get the digit sign, to compare against m_LastDiamondSum, to compute chaZhi for the animated count-up, and to set m_LastDiamondSum once the animation loop ends. SetLevelProgress takes a float named _dwPress and writes it straight into m_imgLevelProgress.fillAmount. Neither name is wrong in behaviour, only in readability. Other panels are getting the same treatment at the same time, such as SetSetSecShow, unitSybol and api_, so this file should be consistent with them.

I'll rename dimondCount to diamondCount and _dwPress to progress. It has to be a pure rename: every use of the local changes together, and the int cast, the >= comparison, the subtraction into the long chaZhi and the final assignment stay exactly as they are. I'm leaving chaZhi and the local LastDiamondSum alone for now. Renaming them would be fair, but it widens the edit inside the coroutine, and the goal here is only the obviously misspelled or meaningless names.

Renaming a parameter in C# only breaks callers that pass it by name. A call like SetLevelProgress(_dwPress: x) would stop compiling, so I should search for that, although it is unlikely. Positional callers are unaffected. There is no logic to test in this change. A compile check, plus confirming that the diamond counter still animates upward and the level progress bar fills as before, is enough.